When Windows logs off or shuts down while the server console is running, both the console and the recovery window refuse to close. Each one treats the close like the user clicking the close button: the main window hides to the tray and the recovery window hides itself. So the session end is blocked until the user or Windows forces the app down. Both windows should let a Windows session end go through, with no user action needed. Normal close-button behaviour should stay as it is: hide to tray, or hide the recovery window.

Today HideOnClose on the main form cancels every close unless `quitting` is set. On a cancelled close it also hides the recovery window and then the form itself. RecoveryClosing on the recovery window does the same: if not `quitting` it sets e.Cancel. Then, when the window is idle (not `busy`, no `pending` action), it goes on to wipe codes, confirmation and the vault session on hide. `quitting` is set only by Quit or ExternalClose. A session-end close from Windows sets neither, so both handlers cancel it and the app holds up logoff.

The fix is to check FormClosingEventArgs.CloseReason. When it is CloseReason.WindowsShutDown, each handler returns without cancelling, just as it does for `quitting`. I'll put the check beside `quitting` in both places rather than set `quitting` from somewhere else. Setting the flag would need a hook ahead of the closing event, such as a session-ending handler, and that could change behaviour elsewhere. The CloseReason check stays local and says exactly what it means.

In the recovery window, a session end now skips the busy/pending guard as well, since that guard sits after the early return. That is deliberate: Windows ending the session should not be blocked by an action in progress or awaiting confirmation. It does mean the hide-time wipe of codes and vault session does not run on this path. The process is ending, so that seems acceptable, but I should check how the app handles cleanup on exit. Other close reasons, such as UserClosing and TaskManagerClosing, keep their current behaviour. The doc comments on both handlers need updating to name the session-end exception.

A test should start the console and call OnFormClosing on both the main form and the recovery window. Each call should pass a FormClosingEventArgs with CloseReason.WindowsShutDown, and the test should assert that Cancel stays false. Reflection is needed for the recovery window and for the protected OnFormClosing. The existing tests that hide on a normal close should keep passing unchanged.